The query-building library's filter operators have been renamed. The old underscore-wrapped members of OperadoresFiltros, such as _igual_ and _diferente_, have been replaced with PascalCase names, and the join type LeftJoin has also been renamed. The RH and Planillas data-access classes still use the old names, so they no longer build against the updated library. Every call site needs to move to the new names without any change in meaning. The same rows must be selected and deleted as before, so that the upgrade to the library is purely mechanical and causes no behavioural regressions.

This class has two methods that build filters. The listing method runs through Consultar("ListarDias", ...) and puts four equality conditions on alias A: Empresa, Empleado, Numero and Estado, with values taken from Cols. The deletion method, EliminarAccionPDetaLigue, first uses a TQuery to check RH_AccionPeriodicoEncabezado on Empresa, Empleado, Numero and Tipo. If that finds no rows it returns true. Otherwise it issues a TDelete on _Tabla filtered by Empresa, Empleado, Numero and Estado. Every one of those conditions currently passes OperadoresFiltros._igual_.

The problem is the operator name itself. Other call sites already use OperadoresFiltros.Diferente and MenorOIgual, so the enum has settled on PascalCase members, and _igual_ and _diferente_ are the odd ones out. Since the rest of the codebase is moving to Igual, the sensible approach is to rename the member at each call site. I prefer that to keeping _igual_ around as an alias in the library. An alias would leave two spellings for the same operator and would hide any remaining old usages. I also don't want to reach for a string-based operator or a wrapper helper. Renaming inline keeps the call shape exactly as it is.

The edge cases I care about are all about meaning. Igual has to produce the same equality comparison as _igual_. I'm assuming the library author simply renamed the member, but I should check the enum definition to confirm that Igual is not a different value with new semantics. The early return when the header has no rows stays exactly as it is. The order of the Where calls stays the same too, which matters if the library chains them with AND in sequence. I'm not changing the field names, the aliases or the TValue arguments. Because the TDelete filters are destructive, getting the operator wrong there would delete more rows than intended. That makes the equality check the key thing to verify.

The rename is not limited to this file. The sibling RH classes (ListarPorEstadoDistintoDe, AnularGral, ConsultaEncabezadoAccionPersonal, and the overlap check) use _igual_ as well. The Planillas autogestión code uses _diferente_ and TTipoJoin.LeftJoin, which become Diferente and TTipoJoin.Left. I'll search the whole solution for _igual_, _diferente_ and LeftJoin so that nothing is left behind. The compiler will catch any I miss once the old members are gone.

For tests, I want to check the generated SQL, or the rows affected, for both ListarDias and EliminarAccionPDetaLigue. They should filter on equality for each of the four columns, exactly as before. I also want a test where the header query returns no rows, to confirm that nothing is deleted and the method still returns true. Last, I want a case where only the Estado value differs, to confirm the delete leaves that row untouched.